This workflow entity no longer compiles against the current persistence attributes. Its booking-id index uses a clustered-index form that no longer fits, and its creation-date column names the UTC date handling by an outdated enum spelling. It should build again, with unchanged column meaning.

The GdsBookingId key column has a DbIndex "_bookid" declared with Clustered = true. CreatedUtc asks for DateTimeKindProcessingEnum.UTC. Other entities are moving to DateTimeKindProcessingEnum.Utc, including one that drops ConvertToUtcIfNeeds. The new Carrier class declares its index as DbIndex("_digit", 1). So the attribute API has probably changed: the enum member is spelled Utc now, and DbIndex takes a name plus a position rather than a Clustered flag.

I am switching both attributes to that form instead of looking for an alias, so this file matches the rest of the project. Two points need checking. Losing Clustered may change the physical index the schema generator produces for this table, so generated DDL or migrations need a look. I also need to confirm that Utc keeps the same stored-value behaviour as UTC. A test should pin down that CreatedUtc round-trips as a UTC DateTime and that the "_bookid" index still exists on GdsBookingId.